The table colour dialog misbehaves in three ways. Opening it starts the table colour scan on a background thread, but the text control may only be read on the UI thread, so the scan can fail. Opening the colour picker throws when no colour preset is active. Filtering tables by the default line colour keeps none, even when their borders use that colour. The dialog should gather colours reliably, open the picker on black when nothing is selected, and match the default line colour correctly.

Right now the constructor starts GetTableColors with Task.Run, on the grounds that scanning every cell can be slow. But GetTableColors reads textControl, and the control may only be touched from the UI thread, so moving it off that thread is wrong, not just unsafe in theory. GetTableColors already hands its results back through the Dispatcher, so the simplest fix is to queue the whole call with Dispatcher.BeginInvoke. That keeps the constructor from blocking and runs the work once the window is set up. The cost is that a large document may stall the UI briefly. Splitting the read from the processing would need a bigger restructure, and I'm not doing that here.

In the picker handler, the existing comment covers only a null ColorBrush. activePresenter itself can be null when no preset is active, and then the code dereferences it. Using activePresenter?.ColorBrush folds both cases into the same path: activeColor stays 0 and the picker opens on black.

For the filter, the background default is used directly, but the line fallback, defaultLineColor, probably fails to match. System.Drawing.Color equality also compares name and known-colour state, not just ARGB, so a named colour never equals the unnamed colours read from cell borders. Rebuilding it with FromArgb(defaultLineColor.ToArgb()) keeps only the ARGB value. I should check how defaultBacgroundColor is built, since it likely also needs to be an unnamed ARGB colour. Tests should cover three things: a table whose borders all use the default line colour passes the filter, the picker opens with no active presenter, and the colour lists fill in after the dialog loads.